The chart style presets fill their line, fill, font and effect reference colours by calling a `SchemeColor` factory whose name says nothing about what it produces. Next to well-named siblings such as `CreateThemeColor`, these calls are hard to read and easy to misuse. Anyone checking why one slot passes 0 and another passes -1 has to go and read the factory first. I want that factory to have a clear, descriptive name everywhere it is used across the preset files. Every preset must produce exactly the same colours as it does today.

Each preset builder fills a fixed array of style entries. For most slots it calls SetStyleEntry, then overrides one or more of the reference colours: _lnRef._color, _fillRef._color, _fontRef._color or _effectRef._color. It does this through SchemeColor.m_n, always with an argument of either 0 or -1. The surrounding code creates theme colours through SchemeColor.CreateThemeColor, which reads clearly. The reference colours go through a two-letter name that gives no hint that they are a different kind of colour. A reader cannot tell from the call site what 0 and -1 select. It is probably an index or placeholder in the style's colour scheme rather than a theme slot, but the name gives no help.

The fix I want is to give the factory a name that matches its neighbours: CreateStyleColor. It sits beside CreateThemeColor and says that the result is a style-level colour, not a theme colour. I considered two other options. One is to leave the name and add a comment at every call site. The other is a small local helper in each preset class that wraps m_n. Both spread the explanation across many places, and both leave the unclear name as the real API. Renaming the method at its definition fixes every caller at once and keeps the presets consistent.

This is a pure rename, so the arguments must stay exactly as they are. Slots that use 0 keep 0 and slots that use -1 keep -1. The code's own comment points out that entry 3's fill reference uses -1 while its neighbours use 0, and it is easy to "tidy" that by accident. The order of statements stays the same too. In some slots ApplyLineProperties runs before the reference colour is assigned, and in others after, so I will not reorder anything. Entries 20 and 21 share one style_entry value. None of the reference assignments I am touching sit between those two slots, so that sharing is unaffected.

The same call pattern appears in several preset files besides this one, with the same mix of 0 and -1 on line, fill, font and effect references. All of them need the same mechanical substitution. I also have to rename the method itself on SchemeColor. Then I will search the whole project for any remaining m_n callers, including serialization or reading code that may build these colours outside the presets. If anything outside the project could call the old name, I need to check whether a forwarding alias is warranted. I expect it is internal, but that still needs a look.

Nothing about the produced colours should change. So I will not touch the transform arguments passed to CreateThemeColorWithTransforms or ApplyLineProperties, even where the comments flag them as odd. Examples are the single Dark2 transform value and the extra 0.5 on slot 23's dotted line. Those are separate questions.

For a test, I want a snapshot of each affected preset's entries that compares the reference colours slot by slot against the current output. In this preset, for example, entry 1's line reference is 0 and entry 3's fill reference is -1. Entry 4's line and font references are both -1, and entry 7's line and effect references are both -1. With an equality check across all entries of every preset, any swapped argument or dropped assignment during the rename fails loudly. A build with no remaining references to the old name confirms that no caller was missed.